The EU customs office domain interface and its data counterpart carry an unclear name, `RenreLioCustomsOffice`, which breaks the usual I-prefixed convention. The client service contract and everything else that uses them should refer to the type as `IEuCustomsOffice` instead, so the API reads consistently.

Today the NCTS client service interface declares `CreateEuCustomsOffice`, `UpdateEuCustomsOffice` and `GetEuCustomsOffice` in terms of `RenreLioCustomsOffice`. That is a partial interface in the Ncts domain entities namespace, and where it comes from is unclear. Its data type (`RenreLioCustomsOfficeData`) and its lookup type follow the same odd pattern, so callers deal with names that match nothing else around them. I am renaming the domain interface to `IEuCustomsOffice`, the data type to `IEuCustomsOfficeData` and the lookup to `IEuCustomsOfficeLookup`. Wrapping or aliasing the old name would only keep the confusion alive, so I will not do that.

Since this is a type rename, every reference has to move at the same time. That covers the contract signatures here, the client proxy implementation, the `ToDomain` mappers and their `CreateSequoiaEntity` generic argument, the service handlers and their `MakeEntityIdentifier` generic argument, the cache invalidation generic, and the editor view object's `WrappedEntity` and its using alias. The member names and the behaviour stay the same. I still need to check other callers and any generated or partial counterparts. A full build is the main check. A round-trip create/get/update test should confirm the behaviour has not changed.